The block that builds the species-percent summary (text such as "PJ62 SB30 (2 of 5 less than 1%)") uses two cryptic locals, `yysp` and `spcz`. Readers cannot tell what they hold without tracing the loop. Rename them to describe their roles: the display text being built, and the count of species under 1%. The resulting `SpeciesPercents` string must stay exactly the same.

The loop walks `groupedSppList` in descending order of `TotalSpeciesBasalAreaPercent`. Any species under 1f increments `spcz` and is skipped. Every other species has its code and its F0-rounded percent, plus a trailing space, appended to `yysp`. After the loop, `SpeciesPercents` is set to `yysp` alone when `spcz < 1`. Otherwise the bracketed "(n of m less than 1%)" note is added, using `groupedSppList.Count` as the total. The comment above explains what the output looks like, but the names themselves don't. I'll call them `percentDisplay` and `lessThanOnePercentCount`.

This is a rename only. I'm not changing the 1f threshold, the `< 1` check, the format strings, the trailing space before the bracket, or the sort order. Bigger changes, such as switching to a StringBuilder or trimming the trailing space, would change either the output or the scope of this cleanup, so they stay out. Both locals are used only inside this block, so nothing else needs editing. A test on a mixed list can fix the exact output: "PJ62 SB30 (2 of 5 less than 1%)" when some species fall under 1%, and no bracket when none do.